On touch devices, playing two strings at once with two fingers does not work. When a second finger moves over another string, the first finger's string keeps re-sounding: it plays again every frame while both fingers are down, instead of once when the first finger reaches it. Any touch that is not over a given string currently resets that string's "already played" state, even if a different finger is holding it. Each string should sound once per finger that reaches it, and other fingers elsewhere on the screen should not make it play again. Mouse input should keep working as it does now.

In Update, each touch's phase is passed to CheckTouch as a string: "began", "moved" or "ended". With the mouse, "began", "moved" and "ended" come from the button state, and "began" and "moved" can both run in the same frame. CheckTouch finds the touch point in world space and tests it against the string. On a hit, "began" always plays the note and sets tocou. "moved" plays only when tocou is false, then sets it. "ended" clears tocou. When the point misses the string, either of the two else branches clears tocou. The trouble is that tocou is one flag shared by all touches. With finger 0 resting on string 1 and finger 1 moving over string 2, finger 0's pass through string 1 sets tocou. Finger 1's pass in the same frame misses string 1 and clears it. On the next frame finger 0's "moved" finds tocou false and plays again, so string 1 repeats every frame.

The fix is to remember which finger set the flag and let only that finger clear it. I add an int, dedoTocou, next to tocou. CheckTouch takes a third parameter, dedo. Touches pass fingerId, and every mouse path passes 0. When "began" or "moved" plays the note, it stores dedo. "ended" and both miss branches clear tocou only if dedo equals dedoTocou. I could instead keep a set of fingers per string. But a string only needs to know whether it is currently held, and the single-owner model fixes this bug with little change. Changing the phase strings to an enum is out of scope.

There are edge cases. dedoTocou starts at 0, which matches the mouse and usually the first finger, so when nothing is held a stray miss clearing an already-false flag does no harm. If finger 1 reaches a string that finger 0 already holds, "moved" sees tocou true and does nothing, so ownership stays with finger 0. When finger 0 leaves, the flag clears, and finger 1's next "moved" will replay the note. That seems acceptable. A "began" from another finger still always plays and takes over ownership, which matches the current always-play behaviour on began. Mouse behaviour is unchanged because every mouse call uses the same id.

The test should drive two fingers over several frames. Finger 0 begins and then moves on string 1, while finger 1 moves on string 2. The expected sounds are exactly string 1 once and string 2 once. The existing single-touch sequence should still pass unchanged. The test harness needs a way to feed touches with a fingerId, which probably needs checking in the test support code.